When a season game ends, the saved result records which side my team played on and both scores, but not who the opponent was. The pennant-race and postseason result saves, and whatever reads them afterwards, cannot tell which team we played. The result request should also carry the rival team's name.

Send_SingleResult fills the shared m_sendparam array before calling Web_Request. It sets param[2] from matchInfo.m_Awayindex (0 gives "1", away; otherwise "0", home) and the Team_Score and Rival_Score slots from Match_Get_Score for sides 0 and 1. Slot 1 is never written, so it probably keeps whatever an earlier request left there. The fix is to write matchInfo.teamInfo[1].teamName into param[1] and to update the comment to match. Index 1 is the rival here, which agrees with Rival_Score being read from Match_Get_Score(1, ...). Whether the server or Single_RewardOk really reads the rival name from slot 1 still needs checking against the request builder. I'd prefer a named eSendParam entry, but slot 2 already uses a raw index, so I'm keeping that style.

Alongside this, the schedule page treats pairing side 0 as away, which matches how games are played, and its test expects the away icon and swapped scores. A test here should confirm that param[1] holds the opponent's name after the send and that the home/away flag is unchanged.